When a roof crease gets its rafters rebuilt, any rafter axes already collected for it are thrown away, and the automatic beam placement for a crease with no children uses the wrong axis. Rafters should keep their existing axes, and auto-placed beams should follow the correct axis.

In the rafter-building routine, once the crease is confirmed to use the Rafter component, the code unconditionally assigns a fresh RayXYZArray to crease.RafterAxes. That discards whatever axes were already on the crease, probably gathered by an earlier pass or another surface sharing the crease. I only want to allocate the array when RafterAxes is null, so existing entries stay and the first build still gets a container. A possible catch is stale axes piling up across repeated rebuilds. Whether something else clears RafterAxes before a full rebuild still needs a look.

Further down, when children.Count is below 1, crateAutoBeams is called with axis1. The intended axis there is axis2, so I swap the argument and leave the flags and other parameters as they are. A test should build a crease twice and check that RafterAxes keeps its earlier entries. A second test should check that the auto-placed beams for a childless crease lie along axis2.